The SHARC algorithm library no longer builds against the current base library. Several algorithm classes test pin direction with names the base library's pin-direction type probably does not define: INPUT, DIR_IN, IN, In, input and Both. This file also sets its parameter packages' I/O mode through BasePackage.IoMode.WRITE_ONLY, which probably no longer resolves. Every algorithm should compile again, and each should generate the same code and write the same parameter packages as it does today. Any block that does not build keeps the library from shipping.

In this algorithm's code path, up to four packages are built and marked write-only through BasePackage.IoMode.WRITE_ONLY. The log-coefficient FloatArrayPackage is built only when PackAllParams is set. The value table, the attack/release FloatPackage and the detector-window FixInt32Package are always built. Later, the loop over PinCount emits a "reserve input buffer(s)" group for each pin that is an INPUT with AUDIO data. The other algorithm classes compare the same kind of direction value against several different spellings. That pattern suggests the base library's pin-direction type now has one canonical member, Input, and that its package mode is a plain integer rather than a nested enum. I still need to check the base library to confirm both points.

I could add alias members to the base library so that every old spelling still compiles. That would keep the inconsistency in place and add names no one maintains. Instead I will switch every comparison to PinDirection.Input and assign the package mode as an integer. Before I write 1, I need to confirm in the base library that 1 is the write-only value. If it is not, every package here would silently change behaviour. The RMS block class has its own issue: it matched Both with Real data, and it will now match Input with Float data. Its header comment must be updated to match. I will also drop the using directives that no longer resolve or are no longer needed.

The only risk I see is a semantic one. A renamed member has to mean the same thing as the old one, and the new mode number has to equal the old write-only mode. A test should load this algorithm with one audio input and check that the output still contains the "Algorithm 0" reserve group. It should run once with PackAllParams on and once with it off, and in both runs check each package's address and mode. The remaining algorithms need a build plus a comparison of their generated code against known output.